The test harness finds a free loopback port in two places by copying the same bind-then-release code: once when the stub server starts, and once in the session-cookie HTTP test. Tests should get a free local URL from one shared place, so that a fix to how ports are chosen reaches every test.

Today the Server constructor and the session-cookie test in RulesTests each start a TcpListener on the loopback address with port 0, read the assigned port from LocalEndpoint, stop the listener and build an "http://127.0.0.1:" URL from that port. The one difference is that the test appends a trailing slash, because HttpListener prefixes need one. I'll move this logic into a static helper on Harness that returns the URL without the slash. Harness already holds the shared server and temporary directories, so it fits there. The test then appends "/" itself, and Server assigns the helper's result straight to Url.

The helper keeps the existing race: the port is free only when the helper checks it, so another process could take it before the caller binds. That behaviour does not change here. RulesTests no longer uses System.Net.Sockets and drops that using. It still needs System.Net for HttpListener. The file holding Harness has to import System.Net and System.Net.Sockets. It probably already does, since Server used TcpListener. Tests should confirm that the cookie test and the shared server still start.